Three fixes are needed in the registry helper code. First, when a full registry path is split into key path and value name, every occurrence of the last segment is stripped. A path like A\X\B\X therefore loses the middle X as well as the last one. Second, reading a binary value as a string returns the byte array's type name instead of its contents. Third, looking up a key's last-write time ignores native failures and returns FromFileTime(0) rather than DateTime.MinValue. Each problem gives callers wrong data without any sign that something failed, so all three should return correct values.

In the path-parsing routine, str3 holds the last backslash-separated segment of str2. To drop it, the code calls str2.Replace("\\" + str3, ""), which removes every match, so a repeated segment name corrupts the parent path. Only the text after the last backslash should be removed. I'll take the substring before LastIndexOf('\\') when there is a backslash and keep str2 unchanged when there isn't. The single-segment case then behaves as it does now: str2 stays as the key name. I prefer this to a more careful Replace, such as trimming only a trailing match, because the position of the last backslash is exactly what defines str3 in the first place. A trailing backslash would make str3 empty and cut only the backslash. I'll leave that as is.

In the value-to-string path, the ValueKind.Binary branch calls ToString() on the byte[] returned by GetBinary, which gives only the type name. BitConverter.ToString produces hyphen-separated hex pairs, a readable and standard format. One thing still needs checking: what GetBinary returns when the read fails. If it can return null, BitConverter.ToString will throw, just as the old ToString call on null did.

For the last-write time, neither RegOpenKeyEx nor RegQueryInfoKey has its status checked, so a failure silently ends in FromFileTime(0). I'll check each status against zero and return DateTime.MinValue on failure. These returns sit inside the existing try block, so any finally that closes target probably still runs. I should confirm that the cleanup tolerates a handle that was never opened.

Tests should cover four things: a path with a repeated segment name keeps its middle segment; a binary value comes back as hex text; a missing key's timestamp equals DateTime.MinValue; and a single-segment path still yields that segment as the key name.